Passwords are stored as a plain SHA-256 hash of the password, with no per-user variation. Two employees with the same password end up with identical strPwd values in tEmployees, and setting the same password again always stores the same value. Stored values should differ per user and per change, even for the same password. Logging in must keep working in the Windows client and the web client, and existing SHA-256 and older unhashed entries must still be accepted. The new stored value must still fit in the 50-character strPwd column.

Today the Windows password dialog and the web settings controller each build a SHA256Managed over the Unicode bytes of the new password, Base64-encode it and write it to StrPwd. They hash the repeat field the same way for _PwdBestätigung. The server-side routine that converts employee passwords does the same per employee. StimmtDasTimeSafePasswort compares BerechneSha256Hash of the input with the stored value and only falls back to a direct comparison when IstPasswortHash says the value is not a 44-character hash. Because there is no salt, equal passwords give equal values.

I add a salted PBKDF2 (HMAC-SHA256, 100000 iterations) helper to HashUtil, so every call site uses one format. The column allows 50 characters, so I use a 12-byte salt and an 18-byte derived key. Both sizes are multiples of three, so Base64 adds no padding: 16 plus 24 characters, plus the "PBKDF2$" prefix, gives 47. Since '$' never appears in Base64, the prefix cannot clash with an old 44-character SHA value. Verification reads the salt back from the fixed 16-character slice, recomputes and compares whole strings. Any value with the prefix but the wrong length, or with bad Base64, returns false and does not throw. In StimmtDasTimeSafePasswort I check for the prefix first and return the salted result directly, so a prefixed value never reaches the plain-text comparison. The SHA-256 and legacy paths stay in place behind it, and I only make the IstPasswortHash comment say that it is about SHA-256.

At the call sites, hashing the repeat field separately would now give a different string, and the confirmation check would probably fail. The dialog has already checked that both inputs match, so I copy StrPwd into _PwdBestätigung. The server conversion loop switches to the new helper too. Tests should check that two users who set the same password through the dialog get different strPwd values and can both log in. A web test should check that setting the same password twice stores two different values and that login still succeeds afterwards.